Local module bodies are built only in the execution's constructor, and that ordering is all that ensures they have run before the body starts. Nothing records that they ran. Running the execution should always find its local modules built, exactly once, even if construction ever stops doing it. A generator that is never enumerated should still never run its module bodies, and the code should say so where execution begins.

Right now the constructor calls _localModules.Initialize() before resolving the open modules and types, so a type can name a local module's type. Run() assumes that has happened and never checks. The comment next to that call also carries the note about generators building their execution only when enumerated, which really concerns when module bodies run, not the constructor's ordering. I want Run() to make sure the modules are built, and I want a record that stops Initialize() from running twice.

I'll add a private boolean field. The constructor sets it right after its Initialize() call, which has to stay there because type resolution depends on it. Run() checks the field first and initializes and sets it only if it is still false. With the constructor as it stands the field is always true by the time Run() starts, so this is a guard rather than a change in behaviour. It matters if a construction path ever skips the call. I'll move the generator explanation into Run(). Making Initialize() itself idempotent is another option, but that needs a look at RuntimeModuleEnvironment, so a flag local to this class is simpler. A test should check that module bodies run exactly once when the execution is constructed and then run, and that a generator that is never enumerated runs none of them.